Every time this results page refreshes, it clears the panels that hold the battery-energy and total-power bars and adds new BarControl instances. The old ones are dropped without being released. Repeated refreshes therefore leak window handles and GDI resources. The old bars should be properly released on each refresh.

Right now panel5 and panel6 are each refreshed by calling Controls.Clear() and then adding a fresh BarControl. In WinForms, Clear() only detaches the children. It does not dispose them, so each old BarControl keeps its handle and any resources it holds until finalization, if that ever happens. On a page that is reloaded often, this adds up. The same pattern appears on the other pages that host bars, and they get the same treatment there.

Before Clear(), I dispose the children. Iterating Controls with foreach while disposing would change the collection mid-loop, because disposing a child removes it from its parent. So I repeatedly dispose Controls[0] while Count > 0. After that loop, Clear() is effectively a no-op, but keeping it is harmless. An empty panel on the first load is fine. A test should check that after several refreshes each panel holds exactly one BarControl and that the earlier instances report IsDisposed.